When a server-side item command takes away items that a mission needs, the NPC's mission mark stays stale. For example, the chief keeps showing "!" after his required items drop below the needed count. The client should re-check missions whenever the server changes bag counts, so the mark stays accurate.

Today, when the server sends a bag update, PlayerData copies it straight into the backpack with m_oBackPack.SetItems. Only the wing's bag-change hook (WingData.OnItemChange) runs on that path, so the missions never hear about it. If a command like "item 109100001 3" leaves fewer of item 109100001 than mission 103 needs, the chief (NPC 1001) still shows "!". The add and delete red-point hooks are skipped on this path as well. To fix it, I diff the old and new counts per item id before replacing the list. A growing count calls OnItemAdd and a falling count calls OnItemDelete. Either one calls MissionManager.OnItemChange. An item that is missing from one side counts as zero there.

Firing the hooks only on real changes avoids pointless mission rechecks when the sync carries an identical bag. While I'm here, a level change in the attr sync should probably also call MissionManager.OnLevelUp. The test I'm adding to the mission tests holds mission 1 and checks that the chief shows "!". It then runs the item command down to 3 and expects the board to become empty.